Several members of the engine are empty or disconnected from what they report. User, AppName and AppVersion are freely settable properties that need not match the session's connection user or the application name and version the engine was configured with. Contexts registered for orders are dropped, so order messages never return the caller's context. Asking for price reference data does nothing, so requests that wait for it, such as history bar requests, never go ahead. These should work: report the real values, return the right order context, and actually send the reference-data request.

Right now User, AppName and AppVersion are plain auto-properties with public setters. Nothing ties them to PRI_sAppName, PRI_sAppVersion or the connections, so they show whatever someone last assigned, or null. addRqCtx has an empty body. findOrderNumContext returns default(object), so every order message loses the context its request carried. priceRefData is also empty.

That last one matters more than it looks. The history connection now checks, before it replays bars, whether the instrument's price reference data is on hand. If it is missing, it passes a PriceRefDataRqCtx holding the request to redo to the engine's priceRefData and returns. With an empty body, that request is never sent, the redo never fires, and the caller waits forever. So priceRefData has to pick a live connection and hand the request on. The comment I'm writing points at giveTstypeTbl, which probably already does the same thing. I'll follow its order: market data first, then trading system, PnL and history, using the first whose Ose is non-null. If none is up, I throw NO_CONNECTION_FOR_REQUEST. Before sending, I mark every PriceRefData in PRO_oPrdDict as RqSent so they read as in flight. I considered routing only through the market-data connection, but a session may have only a trading or history connection, and that is exactly the case the history path needs.

For order contexts, the caller's tag is the only key before the server assigns an order number. After that, messages carry ORDER_NUM and may no longer carry the tag. So addRqCtx stores an OrderNumContext under the tag in PRI_oRqDict. findOrderNumContext reads ORDER_NUM and USER_DEFINED_TAG from the data item and looks up by order number first. Failing that, it tries the tag. When a tag hit comes with an order number, it moves the entry into PRI_oOrderNumDict and drops it from the tag map, so later messages find it by order number. If there is a tag but no order number yet, the entry stays under the tag. Unknown or empty keys give null. Callbacks can run on connection threads, so both maps are touched only under PRI_oOrdNumCtxLocker. I need to check that the locker and both dictionaries are declared and initialised. A reused tag simply overwrites the earlier entry, which I'm accepting.

User becomes read-only. It reports the trading-system connection's user, falls back to the market-data connection, and is null when neither exists. AppName and AppVersion return PRI_sAppName and PRI_sAppVersion. Taking away the public setters breaks any caller that assigns them, so I need to search the project for such assignments and point them at however the engine is configured.

Beyond this file, the connection classes need a priceRefData method that takes the context, or I need to confirm they already have one. The reply side must clear RqSent and trigger the redo. That probably happens through renotify in the request-callback base, which I'm also filling in.

Tests should cover these cases:
- A context added with addRqCtx comes back for a message carrying only its tag.
- It comes back again for a message carrying both the tag and an order number.
- After that, a message with only the order number still returns it.
- Unknown keys return null.
- priceRefData with no connection started throws.
- priceRefData with only the trading connection up goes to that connection and leaves every entry RqSent.
- User returns the trading user, falls back to the market-data user, and is null with no connections.